When a player turns vibration off in settings, haptic feedback stays off only until the game restarts. After a relaunch, taps buzz again even though the saved setting and the icon both say vibration is off. The saved choice should hold across restarts.

Today the startup code in GameManager and TGameManager reads PlayerPrefs "vibe" and uses it only to pick the vibrateOn or vibrateOff sprite. It never tells iOSHapticFeedback.Instance whether it is enabled. The plug-in probably comes up enabled on each launch, so the stored -1 shows as the off icon while haptics still fire. The fix is to set IsEnabled from the same "vibe" >= 0 check that picks the sprite, in both managers. That keeps the icon and the plug-in in step. The other option, checking the pref before every haptic call, would spread the check across many call sites.

The existing runner test only toggles off and on within one session, so it misses this bug. I'll rename it and extend it. After turning vibration off, it sets IsEnabled back to true to mimic a fresh plug-in, reloads scene 0, and checks that "click setting" produces no Haptic output. Then it checks that "click vibrate" brings back SelectionChange with the on sprite. The tower test gets the same restart check on scene 1.